After a photo is taken during a trip, the photo event appears in the trip's event list, but the list changes on a background thread rather than the main thread. This can make the UI misbehave or crash. Photo results should reach the trip list on the main thread, and a test should catch any regression.

The photo capture path hands the saved file to its callback from a task continuation that has no scheduler given. That continuation probably runs on a thread-pool thread. Whatever the callback does, including adding the photo event to Trip.Main.Events, then runs off the UI thread. Bound collections expect changes on the main thread. I am passing TaskScheduler.FromCurrentSynchronizationContext() to both continuations so the callback goes back to the context that started the capture. That context should be the main thread. Wrapping each callback body in a dispatch would also work, but fixing it at the continuation covers every caller in one place.

In the existing photo test, I subscribe to CollectionChanged on Trip.Main.Events through Phone.Do, so the handler is attached on the phone side. Each time the handler fires, it checks Emulator.IsMainThread and records whether any change arrived off the main thread. After the photo is listed and has an image, the test asserts that the flag is still false.